When a chat is started with no NPC lines, the finished callback is never run, so anything waiting for the conversation to end stalls. Also, starting a new chat can begin partway through, and the callback runs before the window has finished closing. Chats should always start at the first line, and the callback should always fire once, after close.

Right now the show method hits the early return on an empty `m_NPCChatData` before it stores `m_FinishedCallBack`. So `CloseWindow` runs with no callback set, and the caller never hears back. Close also invokes the callback before it resets `m_isBegin` and calls `base.Close()`. If the callback opens another chat, which is probably common for chained dialogue, it runs against a window that is still mid-close. The new state then gets clobbered right after.

I'll store the callback first thing, ahead of the empty check. In Close I'll copy it to a local, null the field, and invoke it only after `base.Close()`. Clearing the field before the call means a re-entrant open can set a fresh callback without it being wiped. I'll also reset `m_nowIndex` to 0 when new data is assigned so each chat starts at its first line. Tests should cover an empty chat still firing the callback once, and a callback that reopens the chat ending up open with the new data at index 0.